The method that writes child-group layouts back as grid entities is hard to read. Its locals have names like value, value2, v2Cols, v2Rows and DisplayName, and a list is called gridElement even though it holds many elements. That makes it easy to misread which object is the child group and which is the layout when someone changes this code later. I want the locals renamed so they say what they hold, and the casing made consistent. Behaviour must stay exactly the same, including what gets written and in what order.

Today the method walks m_childGroups and casts each value to CayugaLayoutGroup. It then walks that group's m_layouts and casts each to CayugaLayout. For each layout it clears one shared list, fills it with a GridElement per viewport, and reads the column count, row count and display name. It builds a GridLayerEntity whose ID is the layout ID converted through Convert.ToUInt64, hands it to AddEntityWithoutPhysicalParent, and then resets m_bIsNewLayout. The logic is fine. The trouble is the names. "value" is really the child group and "value2" is the layout. "v2Cols" and "v2Rows" echo that meaningless index. "DisplayName" is a PascalCase local that looks like a property. And "gridElement" names a list in the singular, which sits oddly next to the single "element" built inside the loop.

I'll rename only the locals: gridElements, childGroup, layout, cols, rows and displayName. pair and pair2 could be renamed too, but they are just loop variables and only their Value is read, so I'll keep the change tight. I won't touch structure here. That means I keep the reuse of the one list across layouts, the `as` casts that would throw a null reference on a type mismatch, and the ordering in which m_bIsNewLayout is reset after the add call. Changing any of that could alter behaviour, and the comments document it as it is now. Note that "layout" as a local doesn't clash with any type name used here, because types are qualified as Veldezo.Layout.

Nothing outside this method should need changes, since every renamed symbol is local. A test isn't really needed for a pure rename. If anything, existing coverage should confirm the same GridLayerEntity values (ID, name, rows, cols, elements) reach AddEntityWithoutPhysicalParent and that the new-layout flag is cleared.